Comments in the code still cite work-item numbers like "AB#114" and "AB#156". These numbers mean nothing to anyone reading the source without access to the tracker, and they clutter the explanations. The comments should keep their explanation but drop the ticket references, here and across the other files.

In TouchDialog two comments carry tracker numbers. The first is the XML doc on the parameter that centres the panel vertically at near full width, meant for virtual keyboards. The second is the CSS comment above .td-btn-primary:not([disabled]):active, which explains why pressing fades the button to opacity 0.4 instead of taking --td-fg. Both explanations stand on their own. The ticket number adds nothing for a reader, and it will go stale if the tracker changes. I'm removing only the reference and leaving the wording as it is. Where the number opens the CSS comment ("AB#156 :"), I capitalise the next word so the sentence still starts cleanly.

The same cleanup runs across other files: the Stats components, PadClock, CustomerSearch styles, AppTiles, ZBreakdownTable and others. Each one keeps its comment text and only loses the reference. In one case ("AB#722, R15") the tag after the number goes too. Nothing functional changes here: no CSS rule, parameter or markup moves. There is no behaviour to test beyond the build still compiling. I should grep for any remaining "AB#" strings to make sure none are left.